Antigravity setup breaks in two situations. When the release it is told to install has a version with fewer than four parts, such as 1.2.3, setup fails instead of installing. On Windows, extracting the package fails as soon as it reaches any file that is not an .exe. Setup should install the release whatever number of version parts it has, and should extract every file on Windows. A release that is already installed should still be found and not downloaded again. Today these cases keep users from signing in to Antigravity at all.

In AntigravitySetup, the release version is formatted with releaseVersion.ToString(4) in three places: the target version directory, the archive file name under downloads, and the hidden staging directory. System.Version.ToString(4) throws ArgumentException when the version does not define all four components, because build or revision is -1. So a release such as 1.2.3 fails before anything is downloaded. Calling ToString() with no argument prints only the parts that are defined. For a four-part version it gives the same string as before, so the existing marker check on package/bin/agy (or agy.exe) still finds an earlier install and nothing is fetched twice. I change all three call sites together so the staging, archive and target names stay consistent. I don't pad the version to four parts, because that would invent a directory name that doesn't match the release.

The second problem is in the extraction loop. It copies each tar entry's mode with File.SetUnixFileMode and skips only files whose names end in .exe. On Windows that API isn't supported, so any other file in the archive, such as a script, a library or a data file, makes the call throw and stops the install. What matters is the platform, not the file name, so I guard the call with OperatingSystem.IsWindows() instead. The CA1416 suppression and its comment stay, and I update the comment to say that Windows has no such mode. On macOS and Linux every file, agy and jetski included, still gets its mode from the tar entry.

A test should pin down two things. A three-part release version has to install into a directory named after exactly that version, with a matching archive name. A four-part version has to resolve to the same path it did before. The Windows behaviour can probably only be checked on a Windows runner, with a package that contains a file that is not an .exe.